The INtime interop wrapper has two bugs. Waiting on an RT semaphore with a timeout above 65535 ms gets truncated, or passes an argument of the wrong width to the native call, so long waits misbehave. Fetching an error string with LoadRtErrorString can also overrun its unmanaged buffer when the native side writes wide characters. Both native calls need to receive correctly sized arguments so waits and error lookups behave reliably.

The P/Invoke declarations ntxWaitForRtSemaphore32 and ntxWaitForRtSemaphore64 declare dwMilliseconds as ushort. The native ntxWaitForRtSemaphore takes a DWORD-sized timeout, as the "dw" prefix in the parameter name suggests. With a 16-bit managed type, any timeout above 65535 ms cannot be expressed. Since the calls are cdecl, the argument that actually gets pushed probably does not match what the callee reads. I am changing both declarations to uint and leaving wUnits as ushort. The public wrapper that calls these still needs a look, so that its own parameter type widens to uint or at least passes the value through without narrowing. If the wrapper uses a sentinel for an infinite wait, that value also has to survive as a full 32-bit value.

In LoadRtErrorString the buffer is allocated as 200 bytes, yet 200 is passed to the native call as the length. The declaration probably uses CharSet.Auto, which means wide characters, so the function may write up to 200 chars, which is 400 bytes. I am sizing the allocation as 200 * sizeof(char) rather than shrinking the length argument, because shrinking it would needlessly truncate messages. A test should wait with a timeout above 65535 and check that it is honoured, and should fetch a long error string without corrupting the heap.